The two-sample non-inferiority test only reports the t test today. When the user knows the two population standard deviations, there is no way to get a Z test that uses them. We want the report to also show the Z statistic, its upper-tail probability and the one-sided confidence limits for the difference, computed from user-entered sigmas for each sample. The numbers should be checked against hand-computed values.

The non-inferiority test that compares two columns produces a pooled-variance t statistic, its upper probability, one-sided limits, the first mean's limits and a Brown-Forsythe F. I want a known-variance Z variant alongside it. The sigmas come from two new input boxes, which the existing test drives as Textbox1(140) and Textbox1(141), after the margin and options it already sets. The Z standard error is sqrt(σ1²/n1 + σ2²/n2) rather than the pooled error. The statistic is the difference plus the margin, divided by that error, mirroring how the t statistic adds 1 to 1.146667. The limits use the normal quantile 1.644854 in place of the t quantile. With sigmas 1.5 and 2 on samples of 6 and 5, I expect an error of 1.083974, Z 1.980367, upper probability 0.023831 and limits -0.636312 and 2.929646.

I'm extending the existing test rather than writing a new one, because the data and margin are identical and the t assertions should hold unchanged once the sigmas are filled in. Probably the Z section should appear only when both sigmas are given. Running with the boxes empty should show the t results as they are now, and I still need to confirm how the builder handles blank or non-positive sigmas. The test pins all four Z values to 1e-6, which catches a wrong variance combination, a missing margin or a wrong quantile.